The super-admin novel lists can be filtered to one site, but the filter is lost when paging. Clicking "next page" falls back to the unfiltered list. Later pages should keep the chosen site filter, as the first page does.

In admin_userlistWAP00.aspx the pager link is built into linkURL from siteid, classid and the URL-encoded key, plus getTotal. tositeid is not included, even though it probably feeds the query condition. So the first page is filtered, but every link WapTool.GetPageLink and GetPageLinkShowTOP generate drops the site filter. The next page then probably shows rows from every site. Passing the stale getTotal along makes it worse, because the page count no longer fits the rows shown.

The fix is to add "&amp;tositeid=" + tositeid to linkURL before getTotal, so both pager builders pick it up. The sibling lists (admin_userlistWAP300 and another chapter list, both carrying bookid) build their links the same way and need the same addition. A test should seed one site with enough rows to spill onto page two. It should then follow the "下一页" link and check that page two holds only that site's leftover rows.